When someone creates a new account through the maestros admin save path and leaves the name empty, the account still gets saved, and it silently takes the name of the template account that the type uses as its mould. The result is a new account that looks like an existing one (for example "BETO") and is easy to confuse with it. Creating an account without a name should be refused with a clear message, and nothing should be written to the accounts service.

In `MaestrosAdminService.GrabarCuentaAsync` a save counts as a creation when `dto.NumInt <= 0`. For a creation, `hoy` stays null and the rest of the flow builds the request for `ICuentasService`. It probably starts from the detail that `ObtenerDetalleABMAsync` returns for the template account linked to the type, and then overlays whatever the DTO brings. When `dto.Nombre` is blank, nothing overrides the template's `NOMBRE`, so `GrabarABMAsync` receives the mould's name. That is the bug.

I could patch the merge step so the name is never copied from the template. But then the new account would go out with an empty name, and the downstream service might or might not reject it. It is better to refuse early and say why. So at the very start of the creation branch, before any lookup or merge, I return ("Una cuenta nueva necesita nombre.", 0) when the name is null, empty or whitespace. `string.IsNullOrWhiteSpace` covers all three. Edits of existing accounts keep their current behaviour, because an edit without a name may be legitimate if the merge keeps the stored value. I am leaving that path alone.

The test should set up the in-memory database with a `CUENTA` column on `TIPOCUENTA` so a template exists, and use a `ICuentasService` double whose detail returns `NOMBRE = "BETO"` and which records any `GrabarABMAsync` call. It then calls `GrabarCuentaAsync` with `Tipo = 1`, a CUIT and no name. It asserts two things: an error comes back, and `GrabarABMAsync` is never called. Checking that nothing was saved is what proves the template name cannot leak into a new account.